When the server sends a response line longer than the read buffer, the line reader gives up: the read asks for zero bytes, gets nothing back, and the method returns null as if the stream had ended. The caller then fails on the status line or silently cuts off a multi-line response. Lines of any length should be read in full, with the lines that follow still parsed correctly, so that long server responses no longer break the exchange.

Right now `ReadLineFromStream` takes the buffer by value, and both call sites pass a hard-coded length of 4192 rather than the real size of the buffer. Before each read it moves the unconsumed bytes to the front. When no line terminator is found and `bufPos` has already reached `len`, it calls `s.Read` with a count of `len - bufPos`, which is zero. That read returns 0, the eof branch runs, and the method returns null. The status-line caller then calls `response.StartsWith` on that null. In the loop, a long line probably just looks like end of stream.

My fix is to grow the buffer when it is full. If `bufPos == len`, I double `len` and `Array.Resize` the buffer. `Resize` swaps in a new array, so the buffer parameter has to become `ref byte[] buf`, or the caller keeps the old, smaller array. `len` stays a value parameter, so both callers now pass `buf.Length`. Each call then sees the grown size, and a mismatch between the literal and the true array size goes away. I grow on demand instead of just choosing a bigger fixed size, because no fixed size removes the limit. Doubling keeps the number of copies low for very long lines. A line can span several rounds of growth, because the check runs on every pass of the read loop. Tests should cover a status line and a body line each longer than the initial buffer. They should check that the full text comes back, that later lines and the terminating "." still parse, and that a short line right after a long one is unaffected.